When a route sheet is settled, receipts paid by cheque, bank transfer, withholding, vouchers or digital wallet are saved only as a bare payment with its method and amount. The data those methods carry is lost: the cheque and its incoming movement, the transfer account, the withholding number, the voucher agreement and its installments, the wallet details. The settlement should store each payment's own details alongside it, within the same save. Otherwise cheques never reach the portfolio, and withholdings and vouchers cannot be traced or reconciled later.

Right now the save loop in ClsCobranzas goes through the receipt's payments. For each one it sets recibo_id and proceso_id, calls InsertUpdate on the pago, and adds a debit line for the method's account to the journal. Nothing else is written. The settlement form is about to collect per-method data, batch-wide and per receipt, and attach it to each new pago before saving. The pago class gains PagoVale and PagoDigital next to what is probably an existing ChequeMovimiento, PagoCuenta and PagoRetencion. None of that data reaches the database unless this loop writes it.

I'll add a private PersistirDetallePago(pg) and call it right after the pago is saved, so pg.id is set and the child rows share the connection and transaction. An existing rollback then undoes them along with the receipt. I branch on Forma_pago.tipo, uppercased. Cheque and transfer match by Contains, so variant names still work. RETENCION, VALE and CUENTA DIGITAL need an exact match. For a cheque I save the cheque first and take its id. Then I write the movement with the payment, the receipt's branch and the INGRESO/INGRESO movement state. For vouchers I save the pago_vale and then each installment line with pago_vale_id. Any other type, such as cash, writes no detail, which is how it works today.

One thing I still need to look at is that the accessors lazily create an empty object when none is loaded. So a cheque or transfer payment without filled data would still write a mostly empty child row. Editing an existing pago goes through InsertUpdate, so that should update rather than duplicate. A test should settle a sheet with a withholding and check pago_retencion. It should have the retencion_id, the entered number R-77, and the net amount of 300.